A local variable in the disassembly address-patching loop in the Debugger namespace is misspelled "PatchedDisassemlyAddress", which is missing a "b". The typo makes the code harder to read and search. It should be spelled correctly, and the loop should behave exactly as it does now.

The loop goes over ProcessOutputLines. For each line it reads the first 8 characters as a hex number with Convert.ToUInt32(..., 16) and adds PatchOffset, which wraps on overflow as uint arithmetic does. It then writes the line back as the sum formatted with "X8", followed by the rest of the line from Substring(8). The result goes through a local named PatchedDisassemlyAddress, which is a misspelling of "Disassembly". That is the only problem. Searching for "Disassembly" misses it, and it looks careless.

The fix is a plain rename to PatchedDisassemblyAddress, at its declaration and at its one use in the same block. The variable is local, so nothing else in the file or project depends on its name, and I am not touching any other identifiers. Behaviour does not change, so no new test is needed. A successful compile shows that both occurrences were renamed together.